The Android Wi‑Fi state listener reports wrong or stale state. Right after a network event, subscribers can see the previous connected value. Stopping the listener does not take effect until another network event happens, and the network callback stays registered afterwards. After an error, the next real state can be dropped as a duplicate. Handlers also receive a single object that keeps changing under them. Subscribers should get an accurate snapshot for each event, recover correctly after failures, and the listener should stop promptly and clean up when cancelled.

In WifiCallback, OnAvailable, OnLost and OnCapabilitiesChanged all set _eventAwaiter before assigning LastState. The listener loop awaits EventAwaiter and then reads callback.LastState. If the waiter resumes before the assignment, it reads the old value and reports it, and nothing corrects it until the next event. The fix is to assign LastState first and then set the event, in all three callbacks. The filtering stays as it is: OnAvailable and OnCapabilitiesChanged only act on Wi‑Fi transport, and OnLost reacts to any network.

The loop calls WaitAsync with no token. A cancelled listener therefore keeps waiting until some network event wakes it. I'll pass the token, and since cancellation is an expected way out rather than a failure, I'll use ConfigureAwaitOptions.SuppressThrowing so the wait returns and the loop ends. The alternative is to let OperationCanceledException land in the broad catch, but that catch tells subscribers the device is disconnected, which is wrong on shutdown. I should check that the loop condition tests the token, so a suppressed cancellation really exits instead of running one more pass. Once the loop ends, the callback needs to be unregistered through _cm.UnregisterNetworkCallback. Right now nothing releases it.

The catch block clears wifiStateInfo but leaves _lastState as it was. If the comparison against _lastState suppresses duplicates, the first real state after an error may match the stale _lastState and never be published, while subscribers still believe the device is disconnected. Setting _lastState's IsConnected to false and its Ssid to null keeps it in line with what was actually sent. The null-forgiving operator assumes _lastState is set before the loop starts, which I should confirm.

Invoke passes the same wifiStateInfo instance to BeginInvokeOnMainThread. The loop keeps changing that object, so by the time a queued handler runs it may see a later state, or a half-updated one. Copying it with a `with { }` expression before queuing gives each handler its own snapshot. This relies on WifiStateInfo being a record. Tests should cover these cases: a waiter that wakes on the event sees the new LastState; cancellation ends the loop without a disconnected notification and unregisters the callback; after an exception, the next real state is published; and a queued handler sees the values from the moment it was triggered, even if the loop has moved on.